The managed patcher class in UNPATCHERLib exposes TestPatch and ApplyPatch but no OnProgress event. .NET callers therefore cannot follow progress during a patch operation. The class should surface OnProgress with the current and maximum positions, as the COM events interface already does.

The COM source interface in UNPATCHERLib already declares OnProgress(int CurrentPosition, int MaximumPosition) under DispId 1. There is also a _IPatcherEvents_OnProgressEventHandler delegate with the same signature. But the patcher class itself only declares the extern methods, so there is nothing a caller can subscribe to. The fix is to declare a public virtual extern event of that delegate type named OnProgress on the class, next to TestPatch and ApplyPatch. That gives C# callers the normal += pattern and avoids hand-rolled connection-point code.

The delegate also carries a TypeLibType attribute with 0x10. That attribute does not belong on a managed delegate, so I'm dropping it and keeping ComVisible(false). Whether the class needs a ComSourceInterfaces attribute or an event provider type to actually sink the event still needs a look. A test should subscribe to OnProgress, run ApplyPatch, and check that the callbacks arrive with CurrentPosition no greater than MaximumPosition.